The IOTests fixture sets up two input-enables-weighing rows. The "remote" row states RemotePhotocellEnable = true outright, but the "local" row leaves the field at its default. The test should state the local-photocell setting explicitly, so the intended configuration is plain and does not hang on a default.

In the IOTests setup, devices.Init inserts two InputEnableWeighingCfg rows through InputEnableWeighingCfgDbMgr. One is instance "local" on input 2 for scale A. The other is instance "remote" on input 3 for scale B, and it explicitly sets RemotePhotocellEnable = true. The local row says nothing about RemotePhotocellEnable, so its value comes from whatever the type or the database column defaults to. The test's meaning therefore depends on that default without showing it. If the default ever changes, the "local" case could quietly become a remote one.

I will set RemotePhotocellEnable = false on the local row so the two rows read as a deliberate contrast. This is a fixture-only edit: instance, input number and alias stay as they are, and so do the assertions. A separate test that checks the default would be a different concern. I should probably also check that other fixtures inserting these rows are just as explicit.